The puzzle form leaks GDI resources. Every downloaded fragment leaves a decoded Bitmap that is never freed, and picture boxes removed from the puzzle panel are not freed either. Repeatedly loading puzzles should not keep piling up unreleased image and control handles.

Today each fragment is built as new Bitmap(new Bitmap(memstr)). The outer copy is kept in imageq, so it no longer depends on the stream. The inner decoded Bitmap is dropped without Dispose, though, and its GDI handle stays alive until the finalizer runs. When the board is torn down, each boxen[j, i] is removed from pnlPuzzle.Controls and its reference is nulled. Removing a control does not dispose it, so its window handle lingers too.

I will wrap the decoded Bitmap in a using block around the copy. It is released right away, and the copy stays valid after memstr.Close(). After removing each box from the panel, I will dispose it before clearing the array slot. I do not dispose the images in imageq at that point, because disposing the box is not meant to free those images. The same decode-and-copy pattern appears in btnRefresh_Click for thumbnails and gets the same using treatment. A test should load several puzzles in a row and check that pieces still display correctly and that the handle count stays flat.